A BaseButton whose touchable flag is off still sends its clicks to the game core, so disabled buttons keep triggering game actions. Clicks on a non-touchable button should be ignored just as presses already are, so turning touchability off really disables a button.

Right now OnPointerDown returns early when touchable is false, and a comment there states outright that only presses check the flag. OnPointerClick has no such check. It calls GameGlobals.CoreInstance.ButtonClick(myType, this) every time, so a button the game has made untouchable still drives core logic. I'll put the same early return at the top of OnPointerClick. That matches the press path and keeps the gate on the button itself. The other option is having ButtonClick in the core inspect the button's state, but that would need every caller to behave the same way. Once the click path checks the flag, the comment in OnPointerDown is wrong and should go. The header comment should also say that clicks are reported only while touchable.

Where touchable gets set, and any core code that might depend on seeing clicks from disabled buttons, still needs checking. A test should show that a click on an untouchable button does not reach ButtonClick. It should also show that the same click does reach it, with myType and the button, after touchable is turned back on.